The system action model types (SystemActions with OnBeginWebRequest, OnSessionStart, OnDeliveryReport and OnMobileTerminatedMessage, plus their nested Kind classes, and likewise SystemClientActions) are declared in several source files. Each file is meant to contribute different members to the same type, such as metadata collection lists or element-selector mappings. As written, each declaration stands alone, so the compiler treats them as clashing definitions of one type instead of parts of a single type. We need these declarations to combine into one type per action and per Kind, so the project builds and each action keeps all its members.

Right now this file declares SystemActions as a plain static class and nests OnMobileTerminatedMessage, OnBeginWebRequest, OnSessionStart and OnDeliveryReport in it as plain sealed classes. Each of the last three has a nested sealed Kind that derives from AbstractSystemServerActionKind with its own Kind as the type argument, and those Kinds expose MetadataCollectionsList. OnMobileTerminatedMessage has the list directly on the action class. Other files also open SystemActions and declare OnBeginWebRequest again, with element-selector mappings and other members, and another declares OnMobileTerminatedMessage with its signature-building code.

C# only merges declarations of one type that share a namespace and name when every one of them carries the partial modifier. If any declaration lacks it, the compiler reports it as missing the partial modifier or as a duplicate definition. The nesting makes this worse: every level has to be partial. That means the static container, each action class, and each Kind reopened elsewhere. Marking only the outer SystemActions would still leave OnBeginWebRequest and its Kind clashing. So I mark SystemActions, all four action classes here, and the three Kinds as partial. The matching declarations in the other files get the same treatment, including the SystemClientActions container with OnApplicationReady, OnApplicationResume and their Kinds.

One alternative is to fold everything back into one file per type. That fights the way the code is already organised, with metadata lists here and behaviour and selector mappings elsewhere. Another is to rename the classes in some files. That would break every reference to SystemActions.OnBeginWebRequest.Kind and similar names. Partial declarations keep the public names and the type identity exactly as they are and only let the compiler stitch the pieces together.

Partials have their own rules that I need to respect. All parts must agree on accessibility, and they do here, since every part is public. When several parts name a base class it must be the same class. This file writes ServiceStudio.Model.Flows.AbstractSystemServerAction and others write Flows.AbstractSystemServerAction. Inside namespace ServiceStudio.Model those should resolve to the same type, but I want to confirm nothing else named Flows shadows it. Interface lists are unioned, so this file's unqualified IFlow, ISystemEvent and the rest must bind to the same BridaNia.Model types the other files spell out. Otherwise the class would quietly implement extra interfaces. It also matters that OnDeliveryReport lists no interfaces here, which is fine for a partial. The real risk is duplicate members. If MetadataCollectionsList or a property on a Kind now appears in two parts, the build fails with a duplicate-member error, so I still need to look at every other part of these classes.

The Kind declared in another file derives from AbstractSystemServerActionKind<SystemActions.OnBeginWebRequest.Kind>. Whichever action it sits inside, its base must match any other part of that same Kind, so I need to check which enclosing class it belongs to. Some files also drop using directives that are no longer needed. That is harmless but worth a compile check.

For testing, the key point is that the build succeeds and that each action resolves to exactly one runtime type. Reflection on SystemActions.OnBeginWebRequest should show both the metadata list from this file and the selector members from the other files. Each Kind's MetadataCollectionsList should still yield the same collections in the same order as before. The interfaces reported for each action class should match the expected set.